The Ankaa calibration code in this class no longer matches the rest of the project. Its socket and remote-execute failures are still reported at a generic "high" output level, while the other device code now uses a smaller set of named severity levels, so these failures do not show as errors in the main window. Its calibration routines also still take their command codes from an older message table instead of the shared Ankaa command list. Failures here should appear as errors, and each calibration step should send the command code the board firmware expects.

Today this class reports every caught exception through UpdateProgress with ProductionTestControlsLib.e_OUTPUT_HIGHLIGHT_LEVEL.HIGH. That covers the Rexec failure, the Connect failure, the socket Close failure, both ReceiveFrom failures (one of which reports only when bAnnoy is true), and the SendTo failure. The calibration wrappers build their command values from ANKAA_API.XMIT_MSG. These are CalInit, CalOutputPlusFull, CalOutputMinusFull, CalSetRangeData, CalSetMeasureData, CalCalc, CalSetCalData and CalBurnE2P. Each casts the value to UInt32 and passes it to SendCommandAndWaitForReply.

Elsewhere the severity levels are being consolidated. Another device class is moving from WARNING_HIGHLIGHT to WARNING and from NEUTRAL to INFORMATIONAL, which suggests the enum is being cut down to a few named severities. If HIGH goes the same way, this file stops compiling. Even if it stays, "high" says nothing about meaning. Every one of these catch blocks marks an operation that has failed, and some of them return false or an empty result straight after. ERROR is the level that matches that. I am not going to sort them further, for example by treating a failed Close as a warning the way the other class does. Here each message sits in a failure path the caller acts on, so marking them all as errors keeps things consistent within the file. The message text and the control flow stay the same: the Rexec and SendTo paths still return false, and the ReceiveFrom path still depends on bAnnoy.

For the command codes, I am switching to eANKAA_COMMANDS so this class and the rest of the project use one list. Two separate tables of the same protocol codes tend to drift apart. Most names map directly. CAL_OUTPUT_PLUS_FULL becomes ANKAA_CMD_OUTPUT_PLUS_FULL, and CAL_SET_RANGE_DATA, CAL_SET_MEASURE_DATA and CAL_SET_CAL_DATA follow the same pattern. Three do not: CAL_INIT corresponds to ANKAA_CMD_HW_CAL_INIT, CAL_CALC to ANKAA_CMD_CALC_CAL, and CAL_BURN_E2P to ANKAA_CMD_CAL_BURN_E2P. Those pairs need a careful check, because a lookalike name could carry a different number.

The real risk is on the wire. Renaming the constant is harmless only if the numeric value after the UInt32 cast is exactly what the old XMIT_MSG member produced, or what the current firmware expects if the old table was already wrong. I need to compare each pair of values before relying on the new names. I do not change the payload layout. CalSetRangeData still packs Upper and then Lower as two doubles, and CalSetMeasureData keeps its existing packing.

Other things to handle: once nothing references ANKAA_API.XMIT_MSG, it probably becomes dead and can be removed. I need to search for other users first. The same applies to any other code that still passes HIGH.

For tests, the most valuable check is that each Cal* method sends the same command number it sent before, or the documented firmware value. I would capture the outgoing buffer and assert on the command field for all eight methods, paying particular attention to CalInit and CalCalc. A second check should force a send or receive exception and confirm that UpdateProgress receives the ERROR level. In the bAnnoy case it should only do so when bAnnoy is true, and the SendTo path should still return false.